The per-project workspace cache for GEMS project files is not safe when several threads use it at once. Concurrent lookups, clears or invalidations can corrupt the dictionary, throw, or load a database twice. We need lookup, ClearCache and Invalidate to behave correctly under concurrent use, so that each project's workspaces load once and stay consistent until they are cleared or invalidated.

The lookup checks `Current._workspaceCache.ContainsKey` for the project path. On a miss it runs `GEMSAccessDriverHelper.CheckForAccessDatabaseCompatabilityError`, builds the workspace list from a new `Ra.Connection`, stores the list, and returns the cached entry. `ClearCache` and `Invalidate` change the same dictionary directly. None of this is synchronized, which causes two problems. Two callers can both miss and both open the database. A clear or remove that runs during an insert or read can corrupt the dictionary, or the lookup can throw `KeyNotFoundException` when the entry disappears between the store and the return.

I'll take a lock on the dictionary instance itself in all three methods, and keep the check, the load and the return inside one lock. That makes check-then-load atomic, and the return can't race with an invalidate. A concurrent dictionary is the other obvious choice, but GetOrAdd could still call the load more than once, and using it would change the field's type. The lock does mean slow database loads for different projects run one at a time, which I accept for now. A test should run many parallel lookups on one path and check that every caller gets the same list instance. It should also mix lookups with ClearCache and Invalidate and confirm nothing throws. I should also probably check whether anything else touches `_workspaceCache` without going through this lock.